The signing tool no longer builds against the newer iTextSharp and BouncyCastle libraries, because the PDF document info is now typed string-to-string rather than a Hashtable. Signed copies must still carry the source document's info and XMP metadata.

Today MetaData keeps the document info in a Hashtable. It exposes that table through Info and getMetaData(), and casts it to Hashtable when building the XmpWriter. The newer iTextSharp types the reader's info, the stamper's MoreInfo and the XmpWriter input as INullValueDictionary<string, string> from System.util. So assigning a reader's Info to our Info, or handing ours to the stamper, no longer compiles.

I will switch the field, the property and getMetaData() to INullValueDictionary<string, string>, backed by a NullValueDictionary, and change the XmpWriter cast to match. I prefer this over converting back and forth from a Hashtable at each boundary. I pick the null-value variant and not a plain Dictionary because the getters probably index info by key, such as "Creator", and would otherwise throw when a key is missing. The setValue path still needs a look for the same reason. The Pkcs12Store construction in Cert also moves to Pkcs12StoreBuilder plus Load.

A test should sign a PDF that has an Author and check three things: the signature verifies, the Author survives in Info, and the Author appears in the XMP stream.